In a session's audit trail, a nullable date such as ExecutionStart goes into the XML data dump as the plain default ToString text, or a literal "null". Non-nullable values use the property's own formatting. Nullable fields should be written the same way, so audit dumps are consistent and can be parsed.

The ToString of the nullable value wrapper in the domain returns "null" when there is no value and otherwise calls Value.ToString(). That skips the Property's own formatting, so a DateTime comes out in the current culture's default text rather than the audit time format. I want it to defer to Property.NullAsString and Property.ValueAsString(Value.Value). That way nullable and non-nullable values go through one formatting path, and I avoid special-casing DateTime inside the wrapper.

The SessionTracker test should pin this down. Besides editing Description, I set ExecutionStart on the copied session to a fixed UTC time, 2026-12-01 09:30. I then assert that the parsed data dump holds an ExecutionStart element whose value equals AuditTrailXmlBase.AuditTimeString of that time. I parse the XML once and reuse it for both the Description and the ExecutionStart checks. I leave the ChangedFieldCount assertion at 1, but I still need to look at how that count is worked out, since ExecutionStart now differs from the original session as well.